The snapshot view model still uses the old CropRegion type for its detected regions, its highlighted region and the cropped-command parameter. The snapshot window and the editor's crop adorner now work with the window-region model. The view model needs to match, so that hovering, selecting and cropping a detected region all run through one model type.

Today SnapshotViewModel keeps `regions` as IList<CropRegion> and `highlighted` as a CropRegion, and exposes them through Regions and HighlightedRegion. OnCropped casts its parameter to CropRegion. The new SnapshotView reads Regions and filters them with IsValid and Contains, ordered by the area of Region.Width times Region.Height. It builds a WindowRegion when no region is highlighted, assigns it to HighlightedRegion and passes it to CroppedCommand. With the current types, those assignments don't compile and the cast in OnCropped would fail. So the fields, both properties and the cast all need to become WindowRegion.

I'm only swapping the type, not adding a conversion between the two types, since the view now treats WindowRegion as the single model. Whatever fills Regions, probably the region detection code, still needs a look to confirm it produces WindowRegion. Any bindings in the snapshot XAML that name CropRegion members also need checking. A test should pin down that Contains counts the edges as inside and that a region with zero height is not valid.